In the property-copying helper, each matched source and target property gets copied into an extra local variable for no reason before the name comparison and the value copy. This makes the loop harder to read. Please simplify it so it works with the loop variables directly. Behaviour must not change: same case-insensitive name match, same first-match stop, same exclusions.

The outer loop goes over FromField and the inner loop over ToField, both filtered to primitive, mappable or enum property types. Inside, FromField is copied into FromFieldValue and ToField into ToFieldProperty, each typed as System.Reflection.PropertyInfo. Those copies are the only place the code names that type. The comparison uses ToUpperInvariant on both names, and the value moves through GetValue and SetValue. On a match the inner loop breaks, so one target gets each value. I want to drop the two copies and call Name, GetValue and SetValue on the loop variables themselves. This only works if FromField and ToField are already typed as PropertyInfo. The ToField filter reads PropertyType on the lambda parameter, which suggests toFields is typed that way. I still need to check how FromField's collection is declared, because if it isn't PropertyInfo, the member calls won't bind.

I'll leave the late-bound LateGet "Name" exclusion checks alone for now. Cleaning them up is a separate step. A test should copy between two objects whose property names differ only in case. It should confirm that excluded names are skipped and that only the first matching target receives the value.